Several StringTable members and related identifiers carry misspelled names: SuccessExchageOil, CampainFailText, Unknow, ButtonArchieveRoom, CampainName, GetCampainId, and a few more. They make the code harder to search and read. The spelling should be fixed across the project, with no change in behaviour.

The store test checks the message shown after exchanging gold for oil by calling StringTable.SuccessExchageOil(3500). GamePointItem produces the same popup text through that method. Once I rename it to SuccessExchangeOil in StringTable and in GamePointItem, this test no longer compiles until its reference follows. The other assertions around it stay as they are: the purchase button labels, Gold at 10 and Oil at 3500. The fix is one rename, not a logic change.

I keep the test pointing at the StringTable method rather than a literal string. That way it still follows whatever text the table loads. The same sweep covers CampaignFailText, CampaignName, GetCampaignId, Unknown, ButtonArchiveRoom, ConfirmActiveSkillSlot and FailExchangeOil. Every caller has to move with it, including the tests in the battle and online suites. I should search the whole project for the old spellings, because anything left behind breaks the build. The test should still show that the exchange popup carries the formatted success message for 3500 oil.